The online flow in the menus is barely covered by the headless engine tests. Two paths go unchecked. In the first, a connection fails with no network and the lost-connection message pops up. It should fade in over half a second, and pressing OK should fade it back out and close the window only when that fade ends. In the second, a player joins a room and the online hero is spawned from Resources. It should come with a PhotonView the local client owns, and that view should be registered. I want tests that pin both behaviours so regressions in the online menus show up.

The menu tests currently check that offline Photon connects and that a private match creates and joins a room. Nothing exercises the lost-connection window or the network hero spawn. The window fixture the tests boot with also looks incomplete for this. The OK button gets a Button component, but nothing listens to its click. The window's background image, text, localize component and localization params are probably never assigned. So I need to extend the scene builder first. It should wire the OK button's onClick to OkButtonPressed and fill in background, text, localizeText and localizeTextParam from the window's children. Without that, any fade code touching those fields would probably fail on a null.

For the fade test I start with the text alpha at zero, matching what a previous fade-out leaves behind. Then I connect without a network. Halfway through the half-second, alpha should sit strictly between the ends; a loose 0.1–0.9 range is robust to frame quantisation. After another half second it must be exactly 1. Pressing OK must not close the window on the next frame, only after the fade completes. At the end the background alpha should be zero. That edge matters: an instant close would pass a naive "window inactive" check but defeat the point.

For the spawn test I use offline mode, since that avoids a real server while still running room logic. I add a PhotonView to the player prefab, connect, start a private match, and step a couple of frames to let the room join. Then SpawnPlayerNetworkPhoton should return an object whose controller's MyPhotonView is mine and is findable by viewID. The cleanup belongs in a finally block: resetting isOnline and disconnecting, so static state doesn't leak into other tests.